Other test classes cannot reuse the dataset-loading helpers in this test class. These helpers dispatch messages until a condition holds and load two XER files into a model. New tests that need a loaded model would have to copy that logic. The helpers should be usable across the test assembly. Likewise, the view's row, button and checkbox builders should be reachable outside their class.

In this test class, `Send` and `Load` are private statics. `Send` queues a message and pumps dispatched messages until the optional `until` predicate is met, or until nothing is left to run. Along the way it answers the unaligned-activities and RDA steps with Continue. `Load` opens a dataset, drops two XER files and builds on `Send`. Other fixtures that want a model with two weeks of schedule data cannot call either one. I could move them into a shared helper class, or duplicate them, but the smallest step is to widen both to internal. That keeps them in place and exposes them to the whole test assembly without making them public API.

The view side needs the same widening. `row`, `button` and `check` are private static builders in a view class. Making them internal lets other code build controls the same way. Nothing changes in behaviour, and the signatures and default arguments stay as they are. The existing tests that use these helpers should still pass unchanged. Any new fixture that calls them should probably still feed them XerTestFiles-based inputs.